The LAN config tests do not reliably run the service and receiver under the loopback settings they describe. Those components read the LAN settings file name from the running program's App.config, but under a test runner that is the runner's config, not ours. The receiver test also passes even if the receiver never writes the file, because both ends share one folder, and it never serves a file large enough to hit WCF's default array limit. The tests should run under LANConfigs.Tests.config, prove the receiver rewrites the file, and cover a served file over 16 KB.

Today the test class reads LANConfigsFilename from ConfigurationManager.AppSettings to build its own LANConfigSettings for the server, and then calls ReceiverManager and LANConfigServiceV1 directly in the test's AppDomain. The server gets explicit settings, but the receiver and the service look up the settings file name themselves from the current App.config, as the programs do. In an xUnit run the current App.config is probably whatever the runner sets up, so it is unclear which settings those parts actually pick up. The test can pass while testing something other than what its summary claims.

I could pass settings into the receiver and the service. That would change production code just to suit the tests, and it would stop exercising the real lookup path. Instead I want the code under test to run in a process-like context whose App.config really is LANConfigs.Tests.config. An AppDomain with ConfigurationFile set to that file, and ApplicationBase set to the current base directory, gives exactly that. LANConfigs.Tests.config names itself in LANConfigsFilename, so the server's settings come from the same file too. I create the domain once, in a static field, and unwrap a MarshalByRefObject that holds the jobs. Its InitializeLifetimeService returns null so the remote proxy's lease cannot run out between tests.

Because the work now runs across a domain boundary, I keep the xUnit assertions in the test class. The remote methods return plain data: a string array with the backup text, the final file text, and a flag. When discovery does not finish within 15000 ms, the method returns null instead of asserting, so the Assert.Equal in the test fails visibly. The path-climbing job likewise returns the byte array, or null, and the test asserts Null on it. The cleanup in the finally blocks stays inside the jobs, so files are removed in the same domain that made them.

The receiver test has a hole. Server and receiver share one config folder, so after the served file is overwritten with the new content, reading it back shows that content whether or not ReplaceLocalConfigFiles wrote anything. To prove a write, I set the served file's last write time to the year 2000 after overwriting it. Then I report whether the write time afterwards is later than 2000. Only a real rewrite by the receiver moves it forward. The backup check, reading the .bak file, still pins that BackupLocalConfigFiles copied the earlier content.

I also want the served content to be larger than WCF's default 16 KB array limit, so I use a 20000-character string. If the service or client binding keeps the default reader quotas, the transfer should fail and the test will catch it. Whether the bindings raise that limit still needs a look on the service and receiver side; the test is the guard either way.

So the tests should pin down three things. The first is that the receiver, running under LANConfigs.Tests.config, discovers the loopback server. The second is that it backs up "old" and ends with the full 20000-character content written by itself, with the flag "True". The third is that a "..\" file name gets no bytes from LANConfigServiceV1. The class summary and the comment on the jobs field should explain why the separate domain exists.